A few query methods in the data adapter carry one-line comments while the methods around them have none. Some of these comments tell only part of the story. The one on GetTheXetNghiem, for example, mentions the two days of the period but says nothing about the closing month and year it also takes. I want these stray comments gone so the adapter reads consistently and nobody trusts a partial description over the query itself. Behaviour must not change.

Right now most methods in this adapter, like GetCot-based lookups and the gender lookup, have no comment and let the SQL speak for itself. Four others have a short English comment: GetLoaiPT_TT, GetTheXetNghiem, GetCLS_HA_CN_LoaiCLSMaMay and GetMaMayXN. They are uneven. The GetTheXetNghiem comment covers tungay and denngay but leaves out thangkt and namkt, which the method also accepts. GetCLS_HA_CN_LoaiCLSMaMay does a LEFT JOIN, so a kind may come back with no machine code. Its comment doesn't say that, and the whole query lives in the string anyway. A reader who trusts the comment could misjudge what comes back.

I could rewrite each comment to be complete. But then these four would still stand apart from their undocumented neighbours, and the comments would need updating whenever a query changes. Removing them is simpler and matches the rest of the class. I'll only delete the comment lines and leave signatures, SQL strings and the XN filter untouched, so nothing changes at runtime. Similar comments probably exist in other adapters and still need a look for the same cleanup. No new test is needed. The project should still build, and the existing tests over these methods should pass unchanged.